The delivery form's code is hard to read because several variables have names that say nothing about what they hold. The timestamp behind the one-minute sync throttle, the product object built from each JSON row, the sync thread, the page-boundary flag, the receiving-store facility list, the JSON request body and the server's response code are all named vaguely or misleadingly. I want them renamed so each name says what it holds, without any change in how syncing, paging, submitting or deleting behaves. This is a readability cleanup only.

The form has a sync gate built on a nullable DateTime field called dt2. The first request sets it to now and syncs at once. Later requests compare now against it, and inside one minute they are refused with the "已进行通讯…" tip. After a repeat sync, dt2 is cleared so the next window starts fresh. The name dt2 hides all of this, and the comments have to keep explaining it. I'll rename it to lastSyncTime, which is what it stores, and update the comments that mention it. The TimeSpan ts2 is used only in the one comparison, so I'll fold Now.Subtract(lastSyncTime.Value).TotalMinutes straight into the condition. The null check just before it still runs first, so .Value can't throw, and the subtraction happens at the same point as before.

Two loops turn JSON rows into ProductModel instances through a local called praram, which looks like a misspelled "param" and isn't a parameter at all. In both places it becomes product. Each field assignment, the zero default for a missing xsPrice, and the Add to proList or list stay exactly as they are. In the sync helper, the thread variable c1 becomes thread. The comment there already says the method returns true whatever the sync does, and that doesn't change.

In the page-up logic, isConstant is 1 when FocusedRowHandle divided by pageS leaves no remainder, meaning focus already sits on a page start, and 0 otherwise. Its only job is to step back one extra page. atPageStart describes that. The arithmetic (currentP - 1 - flag) * pageS and its example comment keep their values. On submit, fmList1 holds the receiving store's facilities, loaded from Delivery.BLL.DbBLL.FacilityData, as opposed to the sending store's. fmListTo pairs it with facilityIdTo. The WAREHOUSE check and the FirstOrDefault lookup keep their conditions.

In the posting method, the string sb is not a StringBuilder. It's the finished JSON, addSb trimmed of its trailing comma and closed with "]}". I'll call it body, in the postedBody duplicate check, the prodductPost call and the assignment on success. The variable data holds the response's "code" field, so it becomes code, and the success test remains msg.Contains("success") with code equal to "0". In the delete method, errorSb builds the two DELETE statements and has nothing to do with errors. I'll rename it to sb. That method doesn't use the name sb anywhere else, so nothing clashes, and the freed name lives in a different method from body anyway.

dt2 is a private field. Other files don't change here, but the class is likely partial with a designer part, so I still need to check that nothing else refers to dt2 or the other renamed names before I build. The compiler will catch any reference I miss. Everything else is a local, so its scope is limited to the method it sits in. I'm deliberately not extracting the two copies of the JSON-to-product loop into a shared helper, even though the duplication suggests it. That would change structure, and this pass is meant to be names only, easy to check line by line.

Since the intent is to keep behaviour exactly as it is, checks should hold the existing behaviour in place. A second sync within one minute should still show the refusal tip. A sync after a minute should still run and clear lastSyncTime. Resubmitting the same DOC_ID and body after a failed local save should still return true without posting. Page-up on a row that sits on a page boundary should still move back a full extra page. A clean build is the main check for the renames.